Across the rune plugins, the helper that looks up a Harmony patch method by name has a single-letter name, H. That makes the patch registration code hard to read and search. It should get a descriptive name, used the same way in every plugin.

In this plugin the private static helper H takes a method name and looks it up on Patches through AccessTools.Method. If the lookup finds nothing, it throws an InvalidOperationException saying "Patch method missing". Otherwise it returns a HarmonyMethod. The Harmony setup calls it three times, for the IsUnlockable, IsUnlocked and energy-cost postfixes. The behaviour is fine. The problem is only the name: H says nothing about what it returns, and grepping for it is useless. I'm renaming it to PatchMethod and leaving the body as it is.

The same helper is copied into the fishing, clear-sky, stamina, waygate and LorleLix plugins. I'm renaming it there too, so all of them still read alike, rather than moving it into a shared library. Each plugin is built on its own, and a shared dependency for about five lines isn't worth it. Inside each file I have to update every call site, including the places that keep the result for a priority change, and the positional prefix arguments. Since the helper is private, the compiler will catch any call I miss. Behaviour doesn't change, so no new test is needed beyond building and checking that the patches still apply.